The collection-changed dispatch loop in our thread-aware collections is harder to read than it needs to be. Each iteration declares an `action` local that is only ever assigned inside a `BeginInvoke` call and never read, and the body sits in an extra, pointless brace block. I want the loop tidied in every collection that shares this pattern, without changing behaviour. Handlers that are off their dispatcher's thread should still get a queued Reset at `DataBind` priority. All other handlers should still get the real event at once.

Today the loop goes through `handler.GetInvocationList()`. It casts each delegate to `NotifyCollectionChangedEventHandler` and checks whether its `Target` is a `DispatcherObject`. If that object's `Dispatcher` is non-null and `CheckAccess()` fails, it queues a Reset through `BeginInvoke(DispatcherPriority.DataBind, ...)` and continues. Otherwise it calls the handler directly with `e`. The lambda is passed as `action = () => ...`, an assignment expression whose only job is to give the lambda a delegate type (`Action`) so it fits `BeginInvoke`'s `Delegate` parameter. The `action` local is declared null at the top of each iteration and never read afterwards. The rest of the body is also wrapped in a bare block that follows that local's declaration and serves no purpose.

I'll state the conversion plainly with `new Action(() => ...)`, drop the local, and lift the body out of the bare block. An explicit cast such as `(Action)(() => ...)` would also compile. `new Action(...)` reads more clearly and matches how delegates are usually handed to `BeginInvoke`. The closure still captures the per-iteration `notifyCollectionChangedEventHandler`, so each queued Reset goes to the right handler. The `continue` still skips the direct call, and handlers with no dispatcher target still run synchronously. Another collection has the same loop and gets the same treatment.

A test should pin down the existing behaviour, since none of it should move. Use one handler whose target is a `DispatcherObject` owned by another thread, and one plain handler. The cross-thread handler should receive exactly one Reset, queued at `DataBind` priority. The plain one should receive the original args synchronously, and neither should be called twice.